The calculation result screen has several display mistakes. The wire tensile stresses σt and σta (N/mm²) show as whole numbers, which hides the decimals needed to compare them. The wire length in the gravity-unit branch reads from the SI data instead of the gravity-unit data. The suspended-load unit label says "KN" where it should say "kN". On the input form, the T captions in gravity units should read "tf", not "kgf". Users need accurate, consistently labelled results.

In FrmCalResult, σt is written to lblWireσt from sKisakuCon_SI.SIGT1 and σta to lblWIreσta from sKisakuCon_SI.SIGT, both with "#####0". That rounds away everything after the decimal point, which matters when σt and σta are compared. I'll give σt "#####0.0#" so it always shows one decimal and a second when present. σta gets "##0.0". The fewer leading placeholders in "##0.0" don't limit the size of the integer part, so large values still print in full. Further down, the branch that sets ltJo.Visible = True fills lblWirelt from sKisakuCon_SI.LT + 0.9, even though that branch is probably the gravity-unit path. It should read sKisakuCon_CGS.LT. I'm assuming the CGS structure populates LT the same way the SI one does, and that needs a check. The "#####0" format and the +0.9 offset stay as they are.

The rest is label text. lblSuiTani_T should say "(kN)" to match lblSuiTani_G. On FrmConInput, SyoumenT and SokumenT in the gravity-unit branch should say "T (tf)", because T there is in tonnes-force. A test should pin the rendered strings for known values, such as a fractional σt and a σta of at least 1000, and check that lblWirelt in the gravity path follows the CGS LT value.